The stop routine for a launcher's job is hard to read and easy to misread. Several locals carry numbered or vague names such as r2, why2, jev2 and running2. One count is named runningNow although it counts processes that have exited, which reverses its meaning for anyone reading the code. Please give these locals names that say what they hold, so the refusal, cancellation and re-verification paths can be reviewed with confidence. The behaviour, outcomes and every user-facing message must stay exactly as they are.

For each process found in the launcher's job, this method classifies it into r2 and builds a refusal reason in why2. The reason is set when the process is protected or a helper, when it is in another session, when it is not a development program, or when it was not reviewed and is not in the task tree. A non-null why2 disposes the handle, sets RescanNeeded and refuses the action. Later, if the user cancels during the orderly wait, runningNow is reported as "of N process(es) had exited". If the job has to be reopened, jev2 receives the evidence from OpenOwnedJob, and running2 counts the handles that have not exited.

There is no functional bug here. The problem is that the names hide intent. The "2" suffixes suggest a second copy of something, probably to avoid clashing with nearby names like r, but that makes the code look as if it compares two values. runningNow is the worst case. Its delegate counts Ops.HasExited(h) as true, and the message says "had exited", so the number is correct and only the name is wrong. A reviewer who trusts the name would conclude that the message is inverted.

The code suggests another fix: keep runningNow and flip the predicate to !HasExited so the name is true. That would change what users see in the cancellation message and would duplicate what stillRunning reports further down. The message reads correctly as it stands, so I keep the logic and rename the variable to exitedNow. Likewise r2 becomes role, why2 becomes why, jev2 becomes recheck (it is the evidence from the second ownership check), and running2 becomes stillRunning, which matches its !HasExited predicate and its "are still running" text. I am not restructuring the if/else chain or the refusal flow. This is meant to be a pure rename, and mixing in logic changes would make it harder to review.

The main risk is scope. C# does not allow a local to reuse the name of another local in an enclosing or overlapping scope. So I need to check that role, why, recheck, exitedNow and stillRunning are not already declared elsewhere in this method, including the outer loop and the lambdas. Replacements have to be complete at every use, including the string concatenations that build the Finish messages; the compiler will catch any I miss. r itself, the result object, must not be touched. The out argument to OpenOwnedJob keeps its JobEvidence type, and only its local name changes.

Related cleanups belong in the same pass. OpenOwnedJob uses worked and launch for the opened process handles, which read poorly beside worker and launcher, and those become workerProcess and launcherProcess. The package.json edit code has after2 and before2, and two comments that cite line numbers ("line 85 or 91", "line 240") that drift as soon as anything moves. Those comments should point to the logic they mean instead.

Since nothing is meant to change at runtime, a test should pin the observable results. In the refused path the outcome should be Refused, RescanNeeded should be true, and the message should contain the process description and the reason. The cancellation message should still report the number of exited handles out of the total. The failed re-verification path should return Partial when a stop was requested and Refused otherwise, with the evidence reason and the still-running count. If existing tests cover these messages, they should pass unchanged, and any that do not exist are worth adding.